Recording with the SOC drive's Digital Scope does not work end to end. A started record is never recognised as finished, so it is not plotted with the drive's values. Stop and trigger requests from the Control tab also act in the wrong states. The drive reports its recorder states under different names than the ones this kernel checks for. A recording from start to plot should succeed with the drive's real data, show no error box, and leave the drive online.

The SOC kernel compares State against DsScopeStates members that this drive does not report. The stop path writes 0 to paraControl unless State is Done or Idle. The trigger path writes 0x02 only in WaitForTrigger or InTimeTriggerTime. CheckState, while Started, throws "Scope setting changed while it was active" on Idle and collects the record on Done. The drive actually signals a finished record as Ready, an idle recorder as Off, and waiting as WaitingForTrigger. So Done never matches and the record is never read. Stop also writes 0 when the recorder is already finished or off, and a trigger request while the drive waits is ignored. My fix is to compare against the states the drive reports: Ready for done, Off for idle, and WaitingForTrigger for waiting. InTimeTriggerTime stays as it is. I'm changing only the comparisons, not the enum, since other kernels probably rely on the existing members. The comments should say which drive state stands for which meaning. Each State read still queries the device.

A related issue is how signal value types are copied into the record. Mapping them by name fails when a kernel names a type differently, so the mapping should keep numbers that exist in the record's enum and fall back to the name otherwise. A test should record a sine on rising edge at a set level for 0.2 s. It should assert that the plotted channel reaches at least ±990, that no error box appears, and that the device stays online, both with plain Start and with extra Control-tab clicks.